The DirectoryTree control is not usable when it is created from code, for example by the new test fixture. Its constructors probably leave its designer-defined parts uninitialised. Its file checks also call an unqualified `File`, which now likely resolves to a project `File` type rather than the framework one. The control should build and construct cleanly through either constructor, and its file checks should keep working.

Both constructors call only `MyBase.New()`. The parameterless one does nothing else. The `Path` one goes on to set `_CurrentDirectory` and `Me.Path`. The class probably has designer-generated members, which would mean those parts stay uninitialised when the control is built from code rather than dropped on a form. The `Path` constructor is the risky one: it populates the tree at once. So I'll call `InitializeComponent()` right after `MyBase.New()` in both constructors, before any path handling. I'll check that the class really has a designer part that defines `InitializeComponent`; otherwise this won't compile.

The two selection handlers guard against placeholder and error nodes by checking the `Tag` for `Nothing`. They then call `File.Exists` on the combined tag and text. The project now has names like `Locations.File` and `VellaZa.IO.File`, so a bare `File` is probably ambiguous or binds to the wrong type. The test fixture already writes `System.IO.File` in full. I'll fully qualify both calls to match, instead of adding an import alias that could shadow the project's own `File` elsewhere. The guards, the `FileInfo` creation and the `FileArgs` filling stay exactly as they are.

A test should construct the control with an empty path and with a real temporary folder, and check that neither throws. Selecting a file node should report the right directory and file name. Selecting a placeholder node should exit without doing anything.